Exporting an IPO's applicable variables to XML breaks whenever the localized text for "applied variables" contains a space, since XML element names cannot contain spaces. The export should work in every language. Separately, the log reports a file as moved to post before the move actually happens.

In exportApplicableVariablesToXML the root element name comes from Languages.getTextLower(LANG.func_noun_applied_variables). That text is a noun phrase, so in many languages it probably contains a space, and constructing an XElement with such a name throws. I'll switch to the no-space variant of the lowercase helper, getTextLowerNoSpace, which I expect already exists in Languages but need to confirm. Sanitizing here in place would duplicate logic the language layer should own. Any reader that parses this XML back by the same localized name also needs a look, so that both sides agree on the name without spaces.

In the move-to-post block, information(LANG.ipo_move_file_to_post_1p, f) runs before removeFirstProcessFile(). If the removal throws, the log has already claimed a move that never happened. Putting the message after the call means it only appears on success, and the catch handles failures. Tests should check that the element name contains no whitespace for every language, and that no move message is logged when removal fails.